When an export is replaced with data of a different size, bulk data entries stored after the exports, in the tail of the body, keep their old offsets. They then point at the wrong bytes. Those entries should move along with the tail so the rewritten file's bulk data still reads correctly.

Right now the loop over bulk entries skips separate-file entries (flag 0x100). For each other entry it looks for an export span that contains the entry's old offset. If it finds one, it shifts the offset relative to the new export position, clamped to the export's new end only when that export was replaced. If no span matches, the entry keeps its offset untouched. That holds for entries before the exports. But anything in the tail, at or after oldEnd, follows the rewritten export data. Once the export data in ms grows or shrinks, the tail moves by ms.Length minus oldEnd, and those offsets go stale.

I'll note whether the span loop has already matched and updated the entry. Then, only for entries that stay unmatched and sit at or beyond oldEnd, I'll set the offset to at + ms.Length − oldEnd. Entries before the exports still keep their offset. A test should replace an export with larger and with smaller data and check that a tail bulk entry reads the same bytes afterwards. It should also check that an entry before the exports is left alone.